In the timer calendar panel, a newly added row shows only a start date and no end. Yet if I pick a start a few days ahead for that row and save, the server does not get my chosen start. The row seems to be checked against an end that I can neither see nor edit. A start-only row should accept any start I pick. The force timer panel should keep refusing a start that falls after its row's visible end. Both behaviours should be covered by the existing panel test.

When the panel adds a row, it sets startDateTime to the current minute. It then always sets endDateTime to one hour after that, whatever uiStyle the row gets. For a force timer row that end is shown and editable, so it is fair. The timer calendar panel probably builds its rows with EForceTimerRowStyle.StartDate, and those rows show no end. A start picked days ahead then falls after a hidden end only an hour on. The row probably rejects or ignores it, so the server never receives the start I chose.

The simplest fix is to skip assigning the end when the style is StartDate, so the row keeps its default endDateTime of DateTime.MaxValue. I prefer that to pushing the hidden end forward whenever the start moves. A start-only row has no real end, and any finite value just moves the limit somewhere else. I should still check that nothing sent to the server or shown elsewhere chokes on DateTime.MaxValue for these rows. The force timer style stays as it is.

The panel test already runs both modes, adds a row, saves and waits for two componentIDs at the server. I'll find the added row as the last syvelinGui3dPro<syvelinGui3dEveRowForceTimerProController> under the panel. I'll pick a start three days from today at 09:30 through the date picker, using the PickDate helper from the timer panel tests. That helper needs to become internal for this. Then I'll assert whether the tunnel value contains that start in invariant-culture form. It should for the timer calendar, and should not for the force timer, whose end is still an hour after the original start.